The SQL file binder only substitutes database bindings such as AIM_DB. Callers also need identity-style placeholders (names mapped to replacement values) rewritten in ETL SQL files. Those substitutions should happen before the database bindings are applied, and a failed substitution should report an error instead of passing the SQL through partly bound.

Right now the binder's method only rewrites database references. It resolves AIM_DB through DatabaseBindingSubstitutor.WithAimDatabase, falls back to the original bindings when that returns null, and then substitutes. There is an identityBindings dictionary available, but nothing applies it to the SQL text, so those placeholders reach the output unreplaced. I want to run identity substitution first, while the original placeholder text is still intact, and then feed the result into the existing database-binding path. I'll reuse EtlSqlIdentifier.TryReplace together with CreateBindingIdentifier built from identityBindings.Keys rather than writing a separate regex, so the two passes tokenize identifiers the same way. The match's "name" group is the key I look up in the dictionary.

There are a few edge cases. If identityBindings is null or empty, the step is skipped and behaviour stays as it is. If TryReplace fails, I set rewritten to the original sql and return false with its error, which matches how the earlier failure branch in this method reports errors. Tests should check four things: identity placeholders are replaced, AIM_DB substitution still works on the result, null and empty dictionaries change nothing, and a failing replace returns false with the unmodified SQL.